The menu screen lays out every element (background, main buttons, social icons, settings toggles, help page strips, icons, text and the help scroll view) by scaling from a 480×800 design resolution. Those two numbers are typed out again in every rectangle, in the start-up setup and in the drawing code alike. Changing the reference resolution, for example for new artwork, means editing dozens of expressions by hand, and missing one leaves an element out of place. The design width and height should be defined once, and every menu rectangle should scale from that single definition.

Right now each rectangle in MenuPage is built as Screen.width times a design-space coordinate over 480f, and Screen.height times a coordinate over 800f. Widths and heights come from ResourceManager texture sizes or fixed values like 100, over the same two constants. This covers the cached rects set up near the PlayerPrefs reads, such as orange_bgRect, settingsRect, the social like rects, the black_strip and help text rects and the help icons. It also covers rects built inline during drawing: the BeginScrollView viewport and content rect, and the sound and vibration on/off overlays.

The problem is not a wrong value. It is that the reference resolution is duplicated everywhere. Each 480f or 800f is a separate literal, so a resolution change becomes a find-and-replace across the file. There is already a slight inconsistency: E_help_text divides 747.5f by a bare 800 instead of 800f. The result is the same only because the numerator is already a float.

I plan to route every one of these divisions through two names, sw for the design width and sh for the design height, and to replace the literals wholesale without touching any coordinate. I could instead precompute per-axis scale factors once and multiply. That would be shorter, but it changes the form of every expression and the order of float operations. That risks tiny visible shifts and makes the change harder to check. Keeping Screen.width*x/sw keeps each line a one-for-one substitution, so anyone can confirm the layout is unchanged by reading it.

Types are the main edge case. Expressions like Screen.width*118/sw are int times int before the division. If sw or sh were ints, the result would use integer division and rects would snap to whole pixels or collapse. So both must be floats, with values matching the old constants, probably 480f and 800f. They need to exist as members of this class, because no other file changes. I still need to check that they are declared before Start uses them, and that nothing else in the class already uses those names. A zero value would divide by zero, but fixed design constants avoid that. I'll treat them as read-only, not values that change per frame.

I also need to catch every remaining 480 or 800 in the file, not just the ones I remember. The help scroll view and the toggle overlays are built inside OnGUI, not cached, so they are easy to miss. A leftover literal would silently drift out of step once the design resolution changes. After the edit, a search of the file for the old literals should find nothing layout-related.

For testing, the key property is that with the design values equal to 480 and 800, every rect comes out the same as before at a few screen sizes, such as 480×800 and a larger portrait resolution. That includes the scroll view rects and the toggle overlays. A second check should change the design values and confirm everything scales together, with no element left at the old proportions. A hit test on one button, such as settingsRect, should still respond where the texture is drawn.